The overlay's exit animation holds the radius animations in a one-shot local, `expand`, only to await it on the next line. It is a pure cleanup with no change in behaviour: await the combined animation directly so the dismissal sequence reads straight through and is easier to maintain.

In IntroOverlay's exit sequence the logo is scaled and faded, and then the two radius animations on `_hole` (RadiusXProperty and RadiusYProperty, both to `diagonal` over 620 ms with a cubic ease-in-out) are combined with Task.WhenAll. The result goes into `expand`, which is awaited on the very next line and used nowhere else. Nothing runs between creating the task and awaiting it, so the variable gives neither concurrency nor clarity. Awaiting Task.WhenAll inline keeps the same order: both animations start together, and Visibility is set to Collapsed and the clip cleared only after both finish.

The same kind of tidy-up of one-use locals is probably worth doing in nearby dialog code too. There is no new edge case to cover. A test, if any, only needs to confirm that the overlay collapses after the hole expands fully, as it does today.